The main window's handlers call app-state members through single-letter names such as B and A. That hides what they do: picking the account chosen in the locale combo, and writing a log line after copying to the clipboard. These calls should use descriptive names that state their purpose, so the handlers read clearly and are safer to maintain.

In this part of MainWindow3, when the combo's selected item is an account, the handler passes account.a() to appState.B and then refreshes the visuals. The clipboard handler calls GetState().A with a StringTable entry and a message built from items.Count. Neither name tells a reader that the first selects an account and the second appends a log line. The same opaque log call appears across other MainWindow3 partials, and TradeManager has its own single-letter calls such as GetState().B(), so this is a coordinated rename that includes SelectAccount and AddLogLine. It is not a local fix, and a wrapper here would leave the old names in use everywhere else.

Behaviour must not change. The arguments, the call order and RefreshVisuals stay exactly as they are. Every call site has to move at once or the build breaks. It is probably worth a search for other overloads named A or B on the state type, so that no unrelated member is caught by the rename. A compile check and a smoke test of account selection and the copy log line should be enough.